Nothing checks what happens when more than one hook is in the water and only one of them sits over points the fish target baker has baked. In a location where a fish area lies over the terrain beside a lake, a hook resting on that bank must not keep fish from being drawn at the lake around the other hook. I want this pinned down end to end through the real baker, manager and spawner, so that a later change to how hooks or fish areas are picked cannot quietly leave the lake empty, or leave its fish culled.

The existing fishing tests drive the game through its own handlers, but as far as I can tell they only ever have one hook in play. The fish spawner places and draws fish relative to a hook position and to the points the FishTargetBaker bakes inside its FishArea volumes. What I have not pinned down is the mixed case. A baker can hold several areas, and one of them can sit over land where the ground mask leaves it with no usable point. The question is whether the spawner still fills the lake around a hook that is in it while a second hook lies on that bank. If the code picks the first hook it finds, or gives up when one hook yields no points, the lake would stay empty or its fish would come out culled.

No runtime code needs to change for this. It is a test of the current behaviour, so I build the smallest scene that shows the case. The scene has a Terrain-layer box collider as land at x = 20, and a baker whose GroundLayerMask is Terrain. It has two areas: a 10 x 4 x 10 lake centred at (0, -2, 0), and a bank volume over the land at (20, -1, 0). I add the usual supporting objects: a Water-tagged object, a Canvas, SceneSettings, and an FScriptsHandler with one splash source. I disable the handler because its scene-loading overlay has nothing to do with fishing. The whole Fishery root stays inactive until everything is wired, so Awake and OnEnable see the finished setup.

I could get at this with a unit test that calls the spawner's selection logic directly. But the risk lives in how the baker, manager and spawner work together over many frames, so the FrameLoop end-to-end style the file already uses fits better. I give the level data StartCount 6, DrawDistance 2 and CullDistance 100. The generous cull distance means any culling I see comes from where the fish sit, not from the distance to the camera. Weight stays within the FishOf setting like the other tests.

I instantiate both hooks from the game's first hook model and set their rigidbodies kinematic so they lie still. One goes at (0, -1, 0), inside the lake. The other goes at (20, 0.1, 0), just above the land box, whose top is at y = 0. Placing it there keeps it clearly on the bank rather than buried in the ground. One edge case: the bank volume reaches down into the land, so whether any of its points survive baking depends on the ground mask. The test assumes none do, and the comment should say so.

After 600 frames the test checks two things. The pool holds exactly six FishEntity instances, the full start count, so the bank hook did not stop spawning. And none of them is culled, which means each one was drawn at a lake point near the lake hook.